In the banner logging helpers, logBanner and buildBanner each copy the interline flag into a local variable that is never reassigned. This adds noise and suggests the value changes somewhere when it does not. The code should read the parameter directly, and banner output should stay exactly as it is today.

Both logBanner and buildBanner start by copying aInterline into v_interline. Neither method assigns to that local again, so it is only an alias. logBanner passes it to buildBanner, and buildBanner checks it in the split loop. There it inserts the framed empty row between messages when the flag is set and a is greater than 0, which means never before the first message. The copy has no effect on behaviour, but it makes a reader wonder whether the flag is changed later. I will drop the local and use aInterline in those two places.

v_char follows the same copy pattern for aChar. I am leaving it alone for now so this cleanup covers only the interline flag. I still need to check the rest of each method body for any other reference to v_interline before removing the declaration. A test should confirm that buildBanner with interline true puts an empty framed row between split lines but not before the first, and that with interline false no empty rows appear.